Two helper routines use local variable names that mislead readers. In GetNextBillid, plain locals carry the "as_"/"ai_" prefixes, which in the file's naming style read like arguments rather than locals. In DeleteDirectory, the list of subdirectories is named "filenames" and its loop variable "filename", though they hold directory paths. The names should follow the local-variable convention and describe what they hold. Both methods must keep their exact current behaviour and signatures, so callers see no difference.

GetNextBillid scans billid for the last character that base_function.IsNumber rejects and stores its index plus one as the prefix length. It parses the rest as an int and adds one. It then left-pads the result with "0000000000" and cuts it back to the original suffix width. If a prefix was found, it keeps the prefix and appends the padded number. Otherwise the padded number is the whole id. The locals as_pos, ai_newid and as_idx use "as_"/"ai_" prefixes. Elsewhere the file names a parameter ls_path, so "l" probably marks locals, and "a" likely suggests arguments. I'm renaming them to li_pos, li_newid and ls_idx: "li" for the ints and "ls" for the string. The parameter billid keeps its name.

DeleteDirectory calls Directory.GetDirectories, stores the result in "filenames", and recurses on each "filename". That is misleading, because the next step really does handle files through a separate "files" array. Calling them directories and directory makes the two phases read correctly. A "dir_" style name would also work, but directories/directory matches the existing files/file pair.

This is purely a rename inside two method bodies. Signatures, comments, control flow and string literals stay the same, so no callers need to change, and other code can't depend on local names. The main risk is missing an occurrence, which would fail to compile, or letting one new name shadow another. Neither applies here. Existing tests for billid rollover (e.g. a prefixed id and an all-digit id) and recursive directory deletion should pass unchanged.